In the test-menu building loop, the loop variable over `testes` is called `temp`. That name hides the fact that each item is a test whose `testType` and `testName` get read. Rename it so the code reads clearly, as part of a wider cleanup of vague `temp` names. Behaviour must stay exactly the same.

The loop walks over `testes`, keeps only entries whose `testType` is `DWTestType.WideBandTympanometry`, and associates them when `firstTest` is set. For each one it builds a `ToolStripMenuItem` labelled with `Resources.StringShowFrom` plus the entry's `testName`, and checks it if `AssociatedTestsContains(i)`. The variable is named `temp`, yet it is not temporary in any useful sense. It is the test being processed, so `test` is the obvious name. The same cleanup is going on elsewhere: in the absorbance plotting code, `temp` becomes `selectedMatrix`, and in the reflex matrix code a throwaway `temp` string is inlined.

Before settling on `test`, I need to check that no other variable named `test` is already in scope in this method. C# would reject the shadowing, so the compiler will catch it if there is one. The rename covers only the loop variable and its two uses inside the loop body. The index `i`, `firstTest` and the menu logic stay as they are. This is purely a rename, so there is no behaviour to test beyond building cleanly and the existing menu still listing the same entries.